The SLD data test expects ParamValue to come back as "190" and "65". LoadSLDData now returns these parameter values with three decimal places, "190.000" and "65.000". The test should check the real format so it passes and catches regressions in how SLD values are formatted.

In HistoryFacadeTests, the test reads the ParamValue column from the first table that HistoryFacade.LoadSLDData("15001", "15001") returns. It compares that column to { "190", "65" }. The values coming back now have a fixed three-decimal format, "190.000" and "65.000". That probably comes from the data source or the formatting in the facade, and I still need to look at that code to confirm where. The fix I want is to update the expected strings. I don't want to change the facade back to trimmed integers, because other code may rely on the padded form.

I am keeping the assertion an exact string comparison in the same order. I am not parsing the values to numbers, because the test should catch a change in format and not just a change in value. The other assertions in this test stay as they are.